Online multiplayer desyncs or crashes when the two peers run with different regional number formats. For example, one device writes a comma as the decimal separator and the other expects a dot. Positions, heights and other fractional values exchanged between peers must be read the same way regardless of device locale.

SyncPlayerGC splits the incoming bytes into strings and passes them to SyncPlayerRPC. It reads the two position floats with a bare float.Parse, so they are parsed in the current culture. If a peer's locale uses a comma decimal separator, parsing can throw or misread the value, and the other player's copy either jumps or breaks the message handler. The fix is to parse these floats with CultureInfo.InvariantCulture. That matches the invariant-culture formatting the senders are being moved to across the multiplayer code.

I leave the int.Parse for p[2] alone, since integers have no decimal separator. I still need to check that whatever builds this message on the sending side formats the floats invariantly. If it doesn't, parsing invariantly on only one side just moves the mismatch. A test should serialize a position under a comma-decimal culture and confirm it round-trips exactly through SyncPlayerGC.